Interstitial ads are handled as if one is always ready when a scene change asks for it. If none has loaded yet, the player should simply move on without an ad, a load should begin, and the ad should appear at the next opportunity instead of being lost.

Today the rewarded-video test ends with a single tap on Loader.Kitchen and only checks that "[ad] interstitial shown" appears somewhere in the output. That says nothing about what happens when no interstitial has loaded. The game should log "[ad] no interstitial loaded" and go ahead with the navigation. It should also start a load, so the next qualifying navigation can show the ad. I prefer this to waiting for the load, because waiting would stall the scene change the player asked for.

To drive this, I seed PlayerPrefs "Ad" to 9 before the taps. It is probably the counter that decides when an interstitial is due, so this should make both taps qualify. I then tap Kitchen, let one frame pass for the load, and tap Accueil. The assertion pins the exact order: "no interstitial loaded", then "interstitial loaded", then "interstitial shown". Because the loaded flag on GoogleMobileAd is static, the shared Play setup must reset it to false before Host.Start(). Otherwise one test's loaded ad would leak into the next.